Context menus on web forms never reach the browser intact. The script generated for a context menu is not valid JavaScript: the instance object literal is never closed, item assignments target malformed paths, each item's `subMenu` array is left open, and a statement is glued to the next without a separator. Updating a single menu item from the server (text, icon or enabled state) also sends a malformed statement. Context menus, including nested submenus, should build correctly on the client, and later updates to individual items should replace the right entry.

The menu setup method writes the instance declaration as `ctxMnInstance_<name> = { name: ..., menuItems: [], parentSignature: ..., trackedParentSignature: false` and stops there, with no closing brace. It then appends the item script and `instanceName + "" + "let len = "`, so the bare instance name runs straight into `let`. `BuildItemsScript` writes `instanceName + ".menuItems."` and then the index string, which starts as `"menuItems: ["`. The first item therefore comes out as `ctxMnInstance_x.menuItems.menuItems: [0] = { ... subMenu: [ `. That target is not a valid assignment, and the `subMenu` array and the object are left open. The doc comment claims a nested path of `menuItems:[0.subMenu[1`, and the recursion passes `indexString + i + ".subMenu["`, which drops the closing bracket after the parent index.

The cause is that the path-building pieces do not agree on who writes which part of the path. I want the index string to carry the whole member path from the instance: `menuItems[`, then `menuItems[0].subMenu[` for nested items. `BuildItemsScript` then writes only `instanceName + "."` before it. Each item becomes a complete statement, `... = { text, icon, enabled, subMenu: [ ] };`, and children are assigned into that empty array afterwards. Ordering matters here: the parent assignment is emitted before the recursive call, so the array exists by the time the children are written. The instance literal needs its closing `};`, and the trailing instance name needs a `;` before the length line.

I am switching `let len` to `var len`. The setup script can run more than once in the same global scope, once per context menu, and a repeated top-level `let` declaration would throw, while `var` tolerates it. The simpler alternative would be to keep writing `.menuItems.` in the loop and strip the `menuItems: ` prefix elsewhere. But that leaves the path split across two places again, and the item Tag also records this index string. Having a single self-contained path is what makes the update path work.

In `SendMenuItemUpdate`, the Tag prefix `SertV8.getDisabledContext_Tag_` is currently replaced with `ctxMnInstance_`, `.menuItems.` is appended, and then `"ctxMnInstance_" + MenuName + "."` is prepended. That duplicates the instance name and the member, and the statement ends with `])` rather than closing the object. The tag is probably set from the same index string, so once the index string is a full path, stripping the prefix down to an empty string gives `menuItems[0].subMenu[1`. Prefixing the instance name and appending `] = { ... subMenu: [ ] };` then yields a valid assignment. I still need to check that the tag-setting line in `BuildItemsScript` concatenates the prefix with `indexString + i` and adds no other separator. I also need to check that the client-side consumer of `len` and of the instance object expects this shape.

Tests should pin down the exact script for a flat menu and for a two-level menu. The nested item should read `ctxMnInstance_<name>.menuItems[0].subMenu[1] = {...};`. The whole setup script should parse as JavaScript, and evaluating it twice should not throw. The update string for a nested item should match the same path. Text containing quotes should stay encoded, and an item without the expected Tag prefix should still throw.